Several methods in this installer form carry local variables that only copy a parameter, a property or another local and never differ from it: newPath in ZipData, localroot in LogWrite, FileName in the font-help button handler, KyokaCD in the repository check. A Tmp GUID in that handler is generated and never used. These aliases make the code harder to follow, because a reader has to check whether each copy is ever changed. They should go, so each method reads from the value it actually means. Behaviour must stay exactly the same, and the same clean-up applies to the sibling forms.

Today ZipData copies its zipPath argument into newPath and then uses newPath everywhere. It counts the files in it, takes the folder name after the last backslash, enumerates the files with a loop variable oddly named newPath2, and extracts every archive back into newPath with OverwriteSilently. Nothing ever reassigns newPath, so it is the argument under another name. The same pattern shows up in LogWrite, where localroot just holds SysRoot before the log path is built. It shows up in buttonFontInst_Click, where FileName is declared, set to strPath and handed to Help.ShowHelp. It shows up in the repository check, where KyokaCD mirrors KyokaID for building both the old and new Repository.sdf paths. buttonFontInst_Click also creates a GUID string in Tmp that nothing reads.

The cause is plain accumulation: intermediate names that once may have mattered now only add indirection. My fix is to use the original identifiers directly: zipPath, SysRoot, strPath and KyokaID. I drop the dead Tmp. I also rename the loop variable in ZipData to filePath, since newPath2 suggests a second directory when it is really a file inside zipPath. I considered keeping the locals and renaming them more descriptively, but a second name for the same value still makes the reader ask whether the two can diverge. Removing them answers that at a glance.

The edge cases are about making sure each alias really is a pure alias. In ZipData I need newPath to be unchanged between its assignment and the ExtractAll call further down. The loop body between them is long, so I should scan it for any write to newPath before substituting. For KyokaCD, the value is read twice, for strPath and strPath2. If KyokaID is a property rather than a field, reading it twice is only equivalent if the getter is stable. It probably is a simple backing value, but I should check. SysRoot in LogWrite is read once either way. Dropping the Guid.NewGuid call removes a side-effect-free allocation, so nothing observable changes. Tmp's name is generic enough that I should confirm it is not referenced later in the handler.

The same tidy-up belongs in the other forms of this project, which have the same habit. There, GetSysavelRootOld is assigned to a local only to be concatenated once. An unused strConn holds GetSysavelRoot. OldTkWordCopy copies both parameters into oldfullpath and newfullpath. An unused strVer is derived from InstWordVer. fold5a rebuilds exactly the string already held in fold2. strTba mirrors textBoxData.Text. Each case needs the same check that the alias is never reassigned before use. Folding fold5a into fold2 also depends on fold2 still holding its original value in that else branch.

Since this is meant to be behaviour-preserving, a test should pin down observable outputs. ZipData on a folder containing a zip should extract into that same folder and overwrite existing files. LogWrite should append to InstallLOg.txt under SysRoot in shift_jis. The repository check should look for Repository.sdf under KeirinkanHSR4 and the given KyokaID in both the old and new roots. The font button should open FontInstall.chm from the same Program Files path as before.